The serial decoding table's "add filter" view has no way to be built from its view model. Its view model, disposable and view locator fields stay unset, and its button and popover are never prepared. The add-filter control needs to be created from its view model and work properly.

SerialDecodingFilterAddView declares readonly fields for serialDecodingTableFilterAddViewModel, disposable and viewLocator, plus popover and button state, but no constructor assigns any of them. Building the view from its view model is therefore not possible, and anything touching viewLocator or disposable would hit null. A neighbouring auto-complete view had the same problem with an unassigned _viewLocator, and I'm fixing that one by resolving it from VelbebexIoC as well. FilterOperatorSelector also gets a constructor that takes its setup view model.

I'll add a constructor that takes SerialDecodingTableFilterAddViewModel. It stores the view model, creates the CompositeDisposable, and resolves IViewLocator from VelbebexIoC.Default with DefaultInstanceName. That follows the pattern used elsewhere, since nothing else injects the locator. It then sets the popover width and height from ConstantTable with 98 and 65 (that helper's name is unclear), sets buttonSizeDesired to 20 by 19, and calls SetupButton followed by SetupButtonEvents. The order matters: the sizes must be set before button setup reads them. A test should build the view with a view model and check that the button exists and clicking it raises the popover without null references.